The shell commands that read or write a parameter and list monitor values only work over CAN. They reach straight into the CAN access layer with callback plumbing. The system should also be usable over Bluetooth, so these commands have to go through the connection-independent value access instead. They should fail clearly when nothing is connected, and report write failures as errors.

Right now Read and Write call shell.RequireCan().Access.DoReadGobexValue and DoWriteGobexValue. Each wraps the call in CanConnection.Wait with a done callback, captures args.Error, and rethrows it. The monitor listing calls GetObjectEntry on the CAN access with an out size. All of this ties the commands to CanConnection. The shell is getting a Gobex property typed as IGobexHandler, and CanAccess now implements that interface. So I can route these commands through shell.RequireGobex(), which throws "Not connected; type connect can first." when nothing is set.

Write uses DoWriteGobexValueAsync and blocks with GetAwaiter().GetResult(). That way the IOException the CAN implementation throws on a failed write surfaces directly rather than wrapped in an AggregateException. The synchronous DoWriteGobexValue only reports a bool through its callback, so the async one is the better fit. Read becomes the synchronous DoReadGobexValue. Monitors use GetMonitorValue(guid, data), awaited the same way. Because of this, the connect commands (including the reconnect after a firmware update) have to set shell.Gobex, and disconnect must clear it. A test should pin down that a failed write throws to the caller, and that these commands fail with the not-connected message once the shell is disconnected.